Saving a shelf from the shelf editor has no single place that writes the entered values onto a shelf. Creating a new shelf and editing an existing one should store the same fields in the same way. That way the name, description, colour, tag, Home placement, books and compact settings stay consistent, and tests can drive shelf saving directly.

Today the editor's values are applied to a Shelf in more than one place, or inline in the dialog handler. I want one method that takes the shelf and the raw editor values and writes them. If the shelf is null it creates one and adds it to catalog.Shelves. Name, description and custom tag text get trimmed. A negative colour or tag index is clamped to zero. When the tag index is negative it means a custom tag, so the tag text is kept; otherwise CustomTag is cleared. Home placement needs care. Turning ShowOnHome off resets HomeSlot to -1. Turning it on only assigns the given slot when the shelf has no slot yet, so an existing position is kept. The slot probably comes from NextHomeSlot.

Plain parameters, not a form reference, let the reflection-based tests call it with a null shelf or an existing one. They should check a few things: a new shelf lands in catalog.Shelves; a custom tag gives TagIndex 0; an existing slot survives re-saving; and hiding from Home resets the slot. The callers in the editor still need switching over.